The soldier tests build their own world by hand: they load the char kind table and text tables, switch the packet handlers on, reset the forms and the char manager and place the own character, all repeated almost word for word from the NPC tests. They also keep a private soldier-building helper whose argument order differs from the one in the model tests. Two copies of the same setup will drift apart. The soldier tests should reuse the shared own-character setup and the existing soldier builder, with their expectations adjusted to whatever grade those soldiers then have.

Today HasSoldiers in SoldierTests does the full bring-up itself. It loads NrTableCharKindInfo, the CHARINFO and INTERFACE text tables, calls NrReceiveGame.RegisterReceivePacketFunction, closes all forms, runs kCharManager.Init(false), sets m_PersonID to 1001 and calls SetChar with a NEW_MAKECHAR_INFO of person 1001 and kind 1. Only after that does it clear the ready soldier list and dispatch GS_SOLDIERS_NFY. Its private Soldier helper takes (SolID, CharKind, Grade, Level, PosType), while ModelTests has its own Soldier taking (SolID, PosType, PosIndex, CharKind, Level). Keeping two builders with different orders makes it easy to pass a level where a kind belongs.

NpcTests.NpcStands does the same bring-up before it clears the ContentsLimitManager, receives an empty GS_CONTENTSLIMIT_ACK and stands the NPC. I want to split that first part into its own internal method in NpcTests, one that loads the kinds and their names, turns on the handlers and puts the own character in place. NpcStands then calls it before its contents-limit and Stand steps, and HasSoldiers calls it too. The INTERFACE text table is not part of the NPC bring-up, so HasSoldiers keeps loading that one itself. I still need to check that the shared method really registers the packet functions, closes the forms and inits the char manager, as the soldier setup did; those steps matter because the tests click buttons and read shown forms afterwards.

For the soldiers I prefer making ModelTests.Soldier internal over keeping a second helper or moving both into a new shared class. It already exists, one accessibility change is enough, and a third place for the helper would only spread things further. The leader becomes Soldier(101, SOLPOS_BATTLE, 0, 1, 10) and the archers Soldier(102, 0, 0, 2, 5) and Soldier(103, 0, 0, 2, 7), so kinds, levels and position types stay as before.

The catch is the grade. The old helper set grades explicitly: 1 for the knight and for archer 102, 2 for archer 103. The model builder takes no grade, and from what the soldier tests then show, it probably leaves every soldier at grade 2. I would rather adapt the expectations than add a grade parameter only this file needs. The HasSoldiers summary should then say all three are grade 2, and the comment on the knights check becomes "a grade 2 archer may have no knights", since the window still closes itself after BT_Knights. That check now rests on grade 2, so it is worth confirming that the knights window really rejects that grade and not some other condition.

The solguide expectation moves too. The list used to read "Archer 5 2 | Archer 7 3", where the trailing figure tracks the grade; with 102 now at grade 2 it should read "Archer 5 3 | Archer 7 3". The 102 and 103 ids written into the sent packet after the header stay as they are, since ids and order do not change.

The tests should pin down that HasSoldiers still yields a leader 101 in battle position with its EVOLUTION_EXP wings sub data and two ready archers, that the knights window still refuses to stay open, and that the solguide list shows both archers at the new grade. The NPC tests must keep passing with the bring-up moved, which confirms that splitting NpcStands changes nothing for them.